The collection's Remove refuses to delete whichever item sits last in the list, even when others remain, and school-history validation reports "More than one school is marked as 'Main'" for unrelated conflicts, sometimes twice. Removal should block only the sole remaining item, and the Main error should appear only for real Main overlaps.

Remove currently checks index < Value.Count - 1, so the last position can never be removed, whatever the collection's size. The intent in the comment is to protect only the sole remaining item. I'll accept any index in range and add Value.Count > 1 as the guard. Out-of-range indexes stay ignored. A one-item collection still refuses removal. A test should remove the final index from a two-item list, and should confirm that a single item survives.

In validateSchoolHistory, the Main-overlap error sits under if(!result). For a non-Main item, any earlier check that already set result false therefore also adds the "More than one school is marked as 'Main'" message. One conflict can then produce two errors, one of them wrong. The rule belongs with the mainCount > 1 branch, so I'll move the error inside it and drop the stale comment that described the double report. Tests should cover two things: a lone non-Main overlap produces no Main message, and two overlapping Mains produce it.